When I create a new fiscal year for the selected body, saving is refused as "esercizio già disponibile" as soon as that body has any fiscal year at all. Bodies can't add a second year. Only a year they already have should be blocked.

The new-record branch, which runs when mEsercizio is "0", queries EsercizioContabile filtered only by IdEnte. Any returned row then disables saving with the "Salvataggio non abilitato (esercizio già disponibile)" message. The effect is that one year per body is the hard limit, which is wrong. The duplicate check should also match the year being entered. I'm adding an Esercizio condition to the filter. The year goes in through a parameter built with util.valoreParametro as int32, rather than being concatenated into the string. That means returnData has to take a parameter dictionary, so I need to confirm that overload exists on _dataInterface. The IdEnte part stays as it is, and a non-numeric body id still parses to 0.

The existing comment needs updating to say "same fiscal year". The test should show two things for the same body. Entering a year it already has still gives the refusal message. Entering the following year saves with the expected DataApertura. The test then deletes that row so later runs aren't affected.